A plane built from three points reports dip, strike and dip direction in the wrong units. Asking for the dip in gon, degrees or radians, or for the strike or dip direction in gon or degrees, gives numbers that do not match the plane. A fitted plane built from many points reports these same values correctly. A level plane built from three points also reports a strike that differs from a freshly created plane. All ways of building a plane should give the same, correct angles in whatever unit the caller asks for. Otherwise results differ depending on how the plane was made.

Both Calculate_3Points overloads work out the dip, the strike direction dRichtung and the dip direction dRichtungIF in gon. At the very end they convert them: m_dStreichen and m_dRichtungEinfallen go through aldenorGeo.Gon2MathRad, and m_dEinfallen goes through Gon2Rad. EbeneAusgleichen computes the same quantities the same way but keeps them in gon. A comment there already warns that callers of Streichen and RichtungEinfallen get different units depending on which method built the plane.

The unit-taking getters (Einfallen, Streichen, RichtungEinfallen with an eAldenorUnitAngle) convert from gon. So a plane from three points is converted twice and comes out wrong in every unit. Gon2MathRad probably also changes the reference direction and the sense of rotation, not just the scale, so the strike values are not simply scaled either. The level-plane shortcut in both overloads sets m_dStreichen to Math.PI / 2.0. Its comment ties that to the radian conversion at the end. This is also inconsistent with a freshly cleared plane, which the comment I am writing describes as having a strike of 100 gon.

The fix I want is to store gon everywhere, because that is what the getters expect. In both Calculate_3Points overloads I drop the three conversions and assign dRichtung and dRichtungIF directly, the way EbeneAusgleichen already does. I also leave m_dEinfallen in gon. In the level branch I set m_dStreichen to 100.0, with the comment pointing to Clear instead of to the radian conversion. In EbeneAusgleichen I rewrite the warning comment to say that the values stay in gon, as in Calculate_3Points. The other option the code suggests is converting in EbeneAusgleichen as well. That would mean changing what the getters convert from, and the radian form of the strike is probably in a math-angle convention rather than a compass one. Keeping one stored unit with all conversion in the getters is simpler.

Anything that reads the fields directly or relied on the old radian output of a three-point plane will now see gon. I still need to search for such callers. Calculate_3Points_Org should be checked too, since it must give the same answers. The edge cases are the ones already branched on: the all-equal heights shortcut, and the dDif0 == 0.0 case, which sets rechter_gon and 0.0 and now passes through unconverted.

A test should use a plane with a known answer, such as Z = -X through three points. It dips 50 gon towards east (100 gon), and its strike is 200 gon. The test should check the dip in gon, degrees and radians (50, 45, π/4), the dip direction in gon, and the strike in degrees (180). It should run for a plane built through the constructor and one built through Calculate_3Points_Org. A level plane should also be checked to report a strike of 100 gon.